In the almacenes screen handler, the branch that opens a material transfer ("Traspaso de Material") parses `sel.Numero` into a variable named only `num`. The name says nothing about what the value is. The variable should carry a name that reflects its meaning, so the code reads clearly and is easier to maintain, with no change in behaviour.

When the user has access to screen "B120102", this branch parses `sel.Numero` with `Int64.TryParse` into a local `long num`. It then creates a `UcTraspasoDeMaterialEdit`, registers it with `ContenedorPantallasManager`, and passes `num` to `editTraspasoDeMaterial`. The value is the transfer's identifier, but `num` hides that. Anyone reading the call has to trace back to `sel.Numero` to learn what is being edited. I am renaming it to `idTraspaso`. This follows the same cleanup in the gastos code, where `num` becomes `codTrabajador`, so generic `num` locals get names that say what they hold.

This is a pure rename inside one block. The parse, the fallback to 0 when parsing fails, and the call order all stay the same, so I leave the ignored `TryParse` result alone rather than mix a behaviour change into a readability fix. Both places that use the variable must change together. No test is needed beyond confirming it still compiles and the transfer screen still opens with the right record.